The spawner in the Turbin namespace still fetches RobotController from the second-tier enemy templates, but the walking enemy's patrol behaviour is now provided by SpiderController. Spawned enemies of this kind therefore get no patrol posts set. The spawner should set the left and right posts on the component those templates actually carry.

When Update fills a row's quota from m_Enemy2Tmpl, it instantiates the chosen template at the left post position. In the case shown, it then calls GetComponent<RobotController>() twice, once to set m_RightPost and once to set m_LeftPost, using C_ENEMY_POST_RIGHT and C_ENEMY_POST_LEFT scaled by num10. The same rename is happening in the Energy, Royalty and Hangar spawners and in CellController, so this enemy now uses SpiderController. If a template has no RobotController, GetComponent returns null and the assignment throws. I change both lookups to SpiderController and keep the post arithmetic and the parenting to m_StageNext unchanged. I also update the doc comment on m_Enemy2Tmpl so it names SpiderController instead of RobotController among the components that entries 1, 2 and 3 must carry.

I still need to check that SpiderController exposes m_LeftPost and m_RightPost as public floats, and that the prefabs assigned to m_Enemy2Tmpl really have that component. A test should spawn this enemy type and confirm that its posts equal position9.x plus num10 times each constant, with no null reference.